The method that builds a time zone's display text, such as "(GMT-03:30) Newfoundland and Labrador", uses two local names, nameT and tmNumb, that say nothing about what they hold. Anyone reading or maintaining the formatting logic has to work out from the arithmetic that one is the formatted offset and the other is the minute part. Please give them descriptive names so the code reads clearly. The output must stay exactly the same for every entry, including the GMT entries and all half-hour and quarter-hour offsets.

When DisplayString is null, the method builds it. It starts with an empty string, nameT. For a non-zero ShiftTime it computes tmNumb as (ShiftTime - (int)ShiftTime) * 60, which is the minute part of the offset and keeps the sign of ShiftTime. It then writes the sign, a zero-padded hour and a zero-padded absolute minute value into nameT, and finally puts "(GMT" + nameT + ") " in front of TimeLocation. The only trouble is the names. nameT reads like a name, not an offset string, and tmNumb hides the fact that it holds minutes. The comments around them already talk about "minute" and "offset".

I'll rename nameT to offsetText and tmNumb to minutes. This is a purely local rename inside the method. I won't rewrite the interpolation, for example by switching to a format specifier to avoid the double printing decimals for odd fractions. That would change behaviour, and the comment notes that quirk outright. Both names are locals, so no callers or other files need to change. I still need to check every use inside the interpolated string, including the padding check (minutes > -10 && minutes < 10) and the Math.Abs call, plus the final DisplayString assembly.

A test should check that the output is unchanged. That means -3.5 gives "(GMT-03:30) …", 5.75 gives "+05:45", -12 gives "-12:00", 10 gives "+10:00", and a zero offset gives "(GMT) " followed by the location text exactly as stored, including any leading spaces. It should also check that a second call returns the cached DisplayString.